When a log is stopped before its first sample is recorded, making it the active log and updating the charts fails, because the chart tries to work out axis minimum and maximum values from a table that has no rows. The chart should still open for such a log, on both the X and Y axes and in both ways the chart is set up. The Min and Max labels should read "NaN" instead of a made-up number, so an empty log looks empty. Logs that do have samples must behave exactly as they do now.

Each of the four axis setups in this chart class asks the backing DataTable for a range. Two set up the X axis: one takes a parameterValue and one takes a parameter, and both fall back to the "Time" column when none is given. The other two set up a Y axis. Each setup calls `_table.Compute` with "MIN([id])" and "MAX([id])" and passes the result straight to `Convert.ToDouble`. The X-axis setups then format the results with "F3" under the invariant culture for the "Min: " and "Max: " labels.

On a table with no rows, an aggregate `Compute` probably returns DBNull rather than a number. `Convert.ToDouble` would then throw, so opening or refreshing a chart for an empty log fails before any label is set. That is the case where a log is stopped before its first sample. Nothing about the column name or the brackets is at fault. The aggregate simply has nothing to work on.

My fix is to check `_table.Rows.Count > 0` before each `Compute`, and to use `Double.NaN` as the minimum and maximum when the table is empty. I put this in all four places, so the X and Y axes and both setup paths act the same. Otherwise one path would still fail. I prefer NaN to zero, or to leaving the labels blank, because zero looks like a real measurement, and -40 is already a plausible minimum. `Double.NaN.ToString("F3", CultureInfo.InvariantCulture)` gives "NaN", so the label reads "Min: NaN" without any extra formatting code. I will extend the existing X-axis comment, which shows how -40 is displayed, to show this case as well. When the table has rows, the same `Compute` and `Convert.ToDouble` calls run as before, so populated logs keep their current values.

Some edge cases sit outside this guard. A table with rows where every value in the column is null probably still makes the aggregate return DBNull, and that path should get its own look. A column that does not exist in the table would still make `Compute` fail when there are rows. With no rows, though, `Compute` is never called, so that failure does not show up for an empty log. The Y-axis comment that refers to "empty-table and missing-column rules" describes the guarded code more accurately once this is in place. I also need to check how the Y-axis code later uses its minimum and maximum. If those values go on to set scale limits or other numeric work, that code has to handle NaN too. The labels alone are not the whole story.

I do not need to change how the table is built or what the log writer produces. An empty log only needs to reach the chart without throwing. I have not checked other places that compute ranges from the same table, and they may need the same guard.

The test should build a real empty log. It can take the settings from an existing log file, generate a new file name, and create and dispose a log writer without writing samples. It then makes that file the active log, deletes the file, selects the empty log's parameter values, and calls `UpdateCharts`. It should assert that the single chart opens and that some label on it reads exactly "Min: NaN". That pins down both that nothing throws and how an empty range is shown.